The character ids "lc.employee", "bbplus.student" and "re4.leon", along with the plugin id and the "Employee" display name, are typed out as raw strings across the menu, sync, preview and plugin code. One typo or a partial rename would quietly break suppression checks, remembered skins or network sync, and nothing would flag it at build time. Each of these values should be defined in one shared place and referenced from everywhere that uses it. The strings themselves must stay exactly the same, so existing configs and mixed-version multiplayer sessions keep working.

Right now the menu class compares against the literal "lc.employee" in several places. It does so when deciding whether a pending choice suppresses the employee model, when choosing whether to call PlayerModelSync.EnforceLate, and when building the pending sync state. It also uses the employee and Leon literals to decide whether a respawn restore can enter while in the ship. The remembered-skin dictionary is keyed by all three id literals. Sync, the state struct, the preview stage and the plugin attributes repeat the same strings on their own. The behaviour is correct today. The risk is that all these copies have to stay in agreement by hand.

I'll put the ids on CharacterSelection as EmployeeId, StudentId and LeonId. EmployeeName and PluginId go there too, for the display fallback in CharacterChange and the BepInPlugin and Harmony ids. They have to be const and not static readonly. The property pattern `pending is { CategoryId: not ... }` only accepts a constant, and so do attribute arguments such as BepInPlugin. A static readonly field would fail to compile in both places. Keeping the pattern match means I don't have to rewrite it as an explicit null check plus comparison.

The values must not change. "lc.employee" and the others go over the network, and a client running an older build still sends and expects those exact strings. CharacterSync already turns blank ids into the employee id. The remembered-skin entries are keyed by id, but the config keys they bind ("Employee", "Baldi", "Leon" under "Skins") are separate strings that I'm leaving alone, so saved settings stay valid. The plugin GUID also has to remain "lethal.characterselect", because other mods and BepInEx identify the plugin by it. Some comments still mention lc.employee by name. They stay accurate as long as the value doesn't change.

A test should pin the constant values to the exact literal strings, so a later edit can't change what goes over the wire. It should also check that SyncedCharacterState turns null ids into the employee id, and that Capture for an unsuppressed player reports the employee id for both character and category. Beyond that I'd do a quick pass over the project for any remaining copies of these literals that should use the shared values.